The frame type details (type id, name, caption) cannot be asked of a frame class through a class reference or through the base type. Every such call returns ftNone and empty strings. Each frame class should give its own values when asked through a base reference, so code working with frame classes generically gets correct answers.

Right now TMainPropertiesFrame declares GetTypeId, GetTypeName and GetTypeCaption as static methods that hide the TLayoutableFrame ones with new. Static methods are chosen by the declared type at the call site, so any call through TLayoutableFrame, or through a System.Type held for a frame class, gets ftNone and "". Nothing dispatches on the actual class. I'm giving TLayoutableFrame a nested TMetaClass with virtual GetTypeId, GetTypeName and GetTypeCaption and a singleton Instance. TMainPropertiesFrame then declares its own nested TMetaClass deriving from it, overriding the three methods to return ftMainProperties, "MainProperties" and "Main". The base's GetClassRef looks up the nearest TMetaClass along the class chain. A class that declares none falls back to the base values.

The same reshaping applies to TFieldsFrame and the other frames. The class becomes partial. The TUnitName attribute and the owner constructor go, and probably live in another partial part; I still need to check that. A test should assert per-class answers through GetClassRef and through the Instance, for example that TFieldsFrame reports ftFields.